The shop's project directory no longer carries the "004_" prefix and is now just "RetailShop", but the test fixture that builds a fresh shop database still looks for "004_RetailShop/data/esdata.sql" and "004_RetailShop/config.xml". Every database-backed test therefore fails to set up. The fixture needs to find the schema script and config under the renamed directory again so the tests run.

The ShopDb constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds "004_RetailShop/data/esdata.sql". From that root it sets Config's private static ConfigPath to "004_RetailShop/config.xml" through reflection and then opens the SQL script. Since the folder was renamed, that marker file never exists. Path.GetDirectoryName eventually returns null at the filesystem root, and Path.Combine then throws. So the fixture fails before any test body runs, not because of a real data problem.

The fix is to use "RetailShop" in all three places: the loop's marker check, the config path, and the Open call. The summary comment also needs the same path so it doesn't go stale. I could pull the folder name into a shared constant, but the file only repeats it four times, and a plain rename keeps this in line with the rest of the move. Other files changed by the rename, such as project references, solution entries, or scripts that point at the old folder, probably need the same update, and I still need to check them. I don't need a new test. The existing database tests getting past ShopDb construction, with BaseProcess reading the right config.xml, is enough confirmation.